The neighbor grid's clear pass is sized from the element count rather than the number of grid cells. When there are fewer elements than cells, part of the grid is never cleared, so stale start/end ranges from earlier frames can survive. The clear needs to cover every cell of the grid, whatever the element count.

Right now ClearGridShader and BuildGridShader share one dispatcher, DirectDispatcherE, and one threadNumbers value. Both come from CalcDispatchArgs1D over Element_Count and ThreadGroupSize, so the clear covers exactly as many entries as the build has elements. The grid, though, has Grid_Res.X * Grid_Res.Y * Grid_Res.Z cells. With 1000 points on an 8×8×8 grid the clear happens to overshoot. At higher resolutions, such as 64³, the clear falls far short.

My plan is a second dispatcher node, DirectDispatcherF, fed from CalcDispatchArgs1D over the cell count. The clear gets its own dispatcher and thread numbers, and the build stays on the element count. I do not want to dispatch the build from max(count, cells), because the build must stay element-sized. This file only disposes the new field next to DirectDispatcherE and copies it in the copy constructor. The test should expect "ClearGrid 8" for 512 cells at a group size of 64, with "BuildGrid 16" unchanged.